When a block has finished writing, the final marker and length writes for block 0 and block 1 ignore the result of Write_Memory. If the serial port fails at that point, the operation still reports "Writing completed!" even though the markers or the file-system length record may never have reached the device. Such a failure should be reported as a serial port error, as other write failures are, instead of being reported as success.

After a block's data is written, the code writes fixed markers at absolute addresses. For block 0 it writes 4 bytes at 1024*1024, and for block 1 it writes "HUSH" at 1024*1024+4. Both blocks then write the same 8-byte record at 1024*1024+16, holding mProgressData.FileSystemLenght in the upper four bytes. None of these four Write_Memory calls checks its return value, so the code falls through to par.Message = "Writing completed!" whatever happened. Write_Memory evidently returns -1 on failure. A dropped port at this last step leaves the device without a valid marker or length, but the user is told it succeeded.

I want each call to check for -1 and throw, using the same "Error Serial port 5!" message. That message probably already marks a failure path elsewhere in this routine, so the existing catch will handle it, though I still need to confirm the surrounding try reports it to the user rather than swallowing it. I am not adding a retry. A marker written halfway is not something I want to paper over, and failing loudly matches how I expect the rest of the routine to behave. A test should use a port or Write_Memory stub that returns -1 on the marker write and on the length write, for both block 0 and block 1. It should assert that the error surfaces and that "Writing completed!" is never set.